On the horizontal WRWG wall required-thickness result form, the Close and Print menu items do nothing when clicked. The Back, Clip and go-back menu items are dead too. The user cannot print the calculation sheet or leave the form from its menus. Print should paginate the result rows with 12 rows on the first page and 16 on each later page.

The click procedures for Close and Print in this form, and for Back, Clip and the back menu items in its partner file, carry the right signatures, but none has a Handles clause. Nothing wires them to their controls, so clicks go nowhere. Print also depends on state that is never set up. dispCalThickFlag is declared as an unsized two-dimensional array, maxPage starts at 0, and c1 and c2 are both 0. So the page-count loop running from 0 To maxPage has no rows-per-page values to work with, and any indexing into dispCalThickFlag would fail.

I add Handles clauses here and in the partner file, not AddHandler calls in Load, because the controls are declared WithEvents and that matches the usual designer pattern. I size dispCalThickFlag to (2500, 5), set maxPage to 1000, and set c1 = 12 and c2 = 16 as the first-page and later-page row capacities. Tests should check two things. Seven openings with two panes each give one row per opening and pane, matching Program.ReqThick. Those 14 rows print as exactly two pages.